When a saved session expires and the user taps it to reconnect, the login form opens, but the list of saved environments stays visible next to it. A failed login can also leave the loading indicator spinning. The reconnect screen should show only the form, and errors should clear the loading state.

When the page refreshes its saved users and at least one exists, it sets envContentContainer.IsVisible to true unconditionally. If the reconnect flow has already opened formContainer after a "Session expired" tap, the refresh shows the environment list again on top of the form. I'll make the list visible only when formContainer is not, instead of tracking a separate flag, because the form's own visibility already says which mode we are in. The test should check that the reconnect screen has no envContentContainer and that login with the typed password still reaches TabletMainPage. In the login catch block, loginLoading stays visible when an exception is thrown, so I'll hide it there before setting the email error.

The delete path returns early when dbuser is null and leaves the SQLiteConnection open, so I'll close it before returning. The auth service's save-user code also needs to release its connection with using, and on update it should refresh Name and IsManager as well as the token.